A PDF receipt for a coupon paid in a foreign currency currently has no place for the currency conversion rate. The rate should appear under the total on the PDF when it is supplied. Domestic coupons should print exactly as they do now.

The ReceiptDocument record carries what the renderers print, apart from the logos and the QR, which arrive separately as base64. Its last optional parameters are BusinessLogoUrl, Mark, ShowVat and Language, which defaults to "sq". Nothing in it can hold a conversion rate, so the PDF renderer has nothing to print under the total. I am adding a nullable string parameter, ConversionRate, at the end with a default of null. That keeps every existing positional and named construction compiling, and a domestic coupon simply never sets it. I am keeping it as preformatted text, not a decimal plus a currency code, because the receipt only displays it and the caller knows the wording and precision. I am also documenting it in the param comments next to ShowVat and Language.

The PDF renderer still has to print the line only when ConversionRate is non-empty. The code that builds a document for foreign-currency coupons still needs checking so it actually fills the rate in. A test should pin two things. A document with ConversionRate set produces a PDF containing that text. A document left at the default renders the same as before.